The end-to-end tests for music, pause and scoring each repeat the same boot-to-run sequence by hand (boot, wait on the title, click Start, pick a mode, wait some frames), and the pause test also seeds a saved best score inline. That copy-paste drifts and hides what each test is about. Each test should reach a run through one shared entry point that can take the mode, how long to wait and a saved best. The death-muffles test should also stop doubling as a retry test, with the retry check kept in one place.

Today every test in this class calls Game.Boot and then Game.Run with "frames 130", "click Start", "click <mode>" and a final frame count. The counts differ: 125 for the tape-intro test, 130 for the tricks test, 320 for the pause test. The pause test also sets LocalHighScore to 4321 between boot and the first frame. Game.Play already exists but only takes a mode and always waits 320 frames, so none of these tests can use it as it stands. I'll give it an optional frame count and saved best, set the best right after Boot as the pause test does now, and return the Run output so callers that read the log still can. Then each test becomes one call: the intro test passes 125, the tricks test 130, the pause test only the best.

One side effect needs a look. Play now always writes LocalHighScore, to 0 by default. Tests that never touched it may have relied on whatever was stored before. Boot probably leaves a clean state anyway, but I want to confirm that so the default 0 doesn't change any results screen.

The intro test also retries after dying to check that the low-pass cutoff returns to 22000. The death-and-camera test already drives the same retry through Cancel and Retry, so I'll move that check there: 90 frames after Retry it asserts timeScale is 1 and the cutoff is 22000. LowPass has to become public for that. This test then ends once it has shown the 300 cutoff and the playing DeathSFX. The name should stop promising "until retry".

The colour-scheme check sends ChangeColors three times and expects Look1 again. That tests a wrap-around whose step count is coupled to how many looks exist, and says little about a single switch. I'll send it once and assert Look2 is active while Look1 and Look3 are not. I lose the wrap-around check here and accept that. Everything else in these tests stays as written. The tests should pin down that the intro still shows TapeIntro at 125 frames and that tricks during the intro still don't score at 130. They should also show the pause menu with the seeded best, and confirm in the death test that the muffle lifts after retry.